The Menu, General Setting and Accessories detail screens each keep their own private copy of the same code for building the colored caption bar above a screen or group. These copies must stay identical by hand, so a change to the caption style in one screen can silently leave the others looking different. Keep one shared way to build these captions that every screen uses, with the current look and behaviour unchanged.

Today the Menu screen has a private static NewCaption(name, text) that builds a Label. It sets the name and text, uses SystemColors.GradientActiveCaption for the background and ActiveCaptionText for the foreground, docks it to the top, and sets a height of 20 with MiddleLeft text alignment. InitializeComponent uses it for lblMenu and for the lblGroup captions it creates in the loop over menu groups. The General Setting and Accessories screens have byte-for-byte the same method. I want one public static version, and CommFunc in DorteVel.Util.Common.Control is the obvious home because it already holds shared control helpers like NoBlanksNumeric. A base screen class would also work, but these screens probably don't share one I can rely on, and a static factory is the smallest move.

CommFunc needs System.Drawing for SystemColors and ContentAlignment. Each caller needs to import DorteVel.Util.Common.Control and call CommFunc.NewCaption in place of the private method, and then the private copies go away. For the Menu screen that covers lblMenu and the per-group captions. Accessories still needs a look to confirm it already imports that namespace. The body moves unchanged, so each caption should come out the same, and dock order still depends on the order in which each screen adds its controls. A test should build a caption and check Name, Text, BackColor, ForeColor, Dock.Top, Height 20 and MiddleLeft, and ideally check that the Menu screen still has one lblGroup caption for each group.